The equipment management DTOs, repositories and event types still carry redundant `using System;` and similar directives, and their short doc summaries span three lines each. The code should be tidied into one consistent, compact style without changing any type, property or behaviour.

In DeviceEarlyWarningConfigureDto, `using System;` sits at the top only so that `Guid` resolves. Each short summary, whether for the class, `Condition` or `ExtendPropertyId`, takes three lines for a single sentence. The same pattern repeats across the sibling DTOs, repositories and DeviceEto, so I am treating this as a sweep across the module rather than a one-file edit. Dropping `System` and `System.Collections.Generic` only compiles if those namespaces come in globally, probably through implicit usings or a global using file. That still needs a look at the project setup before I rely on it.

I am keeping the summary text word for word, Chinese and English alike, and only collapsing each one onto one line. That keeps the docs intact while making the files shorter. Nothing about `EntityDto<Guid>` or any property changes. The real check is that the build succeeds with no unresolved `Guid` or `List` references, and that the XML doc output stays the same.